When the user macro entry store cannot be read or parsed, it is quietly treated as empty, and the next save overwrites the existing file with only the new records, so data is lost. Save failures are also only logged, so callers never learn that their change was not written. Both kinds of failure should reach the caller.

Today `UserMacroEntryService` catches any exception during load, logs it with `LogWarning`, and falls through to return a fresh `StoreData`. The caller then holds an empty store. Its next save writes that near-empty store over the file on disk, wiping entries that may only have been unreadable for a moment or a little corrupted. Save has the same catch-log-swallow form, so a failed write looks like success. I rethrow after logging in both catch blocks, keeping the log line, and rewrite the comments to match. I considered returning a flag or a null store, but that changes the interface and every caller. Rethrowing keeps the method signatures.

One edge case is a missing file. It probably hits an earlier path, before the try block, and should still give an empty store rather than throw, so I need to check that. Callers of load and save now have to handle the exception, and those call sites still need a look. Tests should pin down three things: a corrupt file makes load throw and leaves the file untouched, a write failure reaches the caller, and a missing file still loads empty.